The product is now called Citavi, but the shell's transformer list control still lives under the old Garvetro namespaces. It derives from the Garvetro-named user control and calls Garvetro-named server checks, folder enums, message boxes and resource paths. Other parts of the codebase are moving to the Citavi names, so this control has to follow or it stops compiling against them. Bring the transformer list control in line with the Citavi naming throughout: namespace, imports, base class, helper calls and designer resource references. Its behaviour and appearance must not change.

The transformer list control sits in the ZenlaNia.Garvetro.Shell.Controls.DataExchange namespace and derives from GarvetroUserControl. Its code reaches Garvetro-named types throughout. The transformer folder comes from GetFolderPath(GarvetroFolder.Transformers). Before favourites open, Program.CanConnectToGarvetroServer guards the dialog. The licensed transformer list and SelectTransformers refer to Garvetro.DataExchange.Transformer by partial qualification, and the auto-find action refers to Garvetro.DataExchange.InformationProvider the same way. The version-info dialog is a GarvetroTextMessageBox. The designer code pulls its toolbar and tree images from global::ZenlaNia.Garvetro.Shell.Properties.Resources.

The trouble is that the surrounding projects are being renamed to Citavi together. The other files I'm touching move to ZenlaNia.Citavi.Shell and ZenlaNia.Citavi. They use CitaviFolder, CitaviAccount, CitaviMessageBox, CitaviEngine, Program.CheckForCitaviUpdateAsync and Program.CitaviLogo. Once those identifiers change, every Garvetro reference in this control points at something that no longer exists. So this is a consistent rename, not a behaviour change. Control flow, the skipped transformer id, the dialog-height check against Control2.ScaleY(500), and all toolbar captions and shortcuts stay exactly as they are.

A type alias or a thin Garvetro shim class would let this file stay untouched. I'd rather not do that. The rest of the rename edits call sites directly, and a shim would leave two names for the same thing that someone would have to remove later. The partially qualified Garvetro.DataExchange.Transformer references are worth a moment's thought. They are written that way because the bare name Transformer is ambiguous here. Inside ZenlaNia.Citavi.Shell, Citavi.DataExchange.Transformer resolves the same way against the new parent namespace, so I keep the qualification and only swap the segment. The designer's global:: resource paths must follow the Shell project's new root namespace too. Otherwise the generated Properties.Resources class won't be found.

Resource string keys need care. Resources.Strings is generated from a resource file, so the key names I use must exist there exactly. I'm switching the import/export failure message to ConnectionToCitaviServerFailed_ImportExportTransformer. The online-transformer branch still names ConnectionToGarvetroServerFailed_OnlineTransformer. I need to check the Strings resource for both keys and make sure each branch uses the name the resource really defines. Otherwise one of them fails to compile or shows the wrong text. Identifiers that never leave this file, such as private field names, aren't part of this work.

Beyond this file, the rename only holds together if the rest of the codebase matches. That includes Program's server-check method and the CitaviUserControl and CitaviTextMessageBox classes. It also covers the CitaviFolder enum, the DataExchange, BackOffice and Settings namespaces, the Shell project's root namespace, and the designer resource class. Those live in the other renamed files, which still need a look. Any .resx or designer metadata that records the old type name for this control probably needs updating as well, or the form designer won't load it.

A build of the whole solution is the main check, since any missed reference shows up as an error. Beyond that, a test should open the transformer list and confirm the toolbar and expansion-indicator images load from the renamed resource class. It should trigger the favourites action for an online type and for an import/export type, and confirm each shows the right connection-failure message when the server can't be reached. It should also confirm SelectTransformers and the auto-find action still resolve transformers by id.